The scene-registration code that builds the UI prefabs for the partial class Scenes repeats the same "make a UIButton widget and hook its click to a handler" logic in several places. Some registration methods have their own private copy under different names and return types. Others spell the two steps out inline. This makes the registration code noisy and inconsistent, and changing how buttons are wired means touching many copies. There should be one shared way to create a clicking button that every scene registration uses, with behaviour unchanged.

Right now RegisterArenaFort declares a local static Button function that wraps Widget<UIButton> and adds an EventDelegate for the handler, but it returns nothing. So where the arena needs the UIButton (BuySteelBtn, and in the VS panel Fight and FocusFight), it falls back to calling Widget<UIButton> and onClick.Add by hand. Other parts of Scenes have their own copies. One is a class-level Button returning UIButton next to the battle results code. The others are CityButton, which returns the GameObject, and MenuButton, which returns UIButton. The login's Start button is wired inline. There are four spellings of one helper.

I'll keep a single class-level Button returning UIButton in the file that already holds Widget and Make, and delete the rest. Returning UIButton rather than GameObject is the more general choice. Callers that want the object, like m_BuySteelButton, m_Fight, m_FocusFight, backBtn, TopRankBtn, m_GmBtn and the web entries, take .gameObject. Callers that ignore the result are unaffected. The arena's local function has to go, since it would shadow the shared one and return void. With it gone, the inline pairs there collapse into Button calls whose result I still read. All CityButton and MenuButton call sites get renamed. Any remaining references in files I'm not editing here still need a look so nothing breaks the build.

Behaviour must stay identical. A test should check that each affected prefab still has UIButtons under the same names, that each has exactly one onClick delegate targeting the intended handler, and that fields like m_BuySteelButton and m_Fight reference those buttons' GameObjects.